Each test class wraps the app session in its own small disposable that closes the map and puts settings back before and after a test. The map and its configuration outlive the activity, as in an Android process. The wrappers differ: the format-rules one resets the coordinate format, and the file one resets the map folder. Helpers such as waiting for text on screen are also copied between files. Every test should start from a clean map and default settings without each class remembering what to undo, so one test's state cannot leak into the next.

In the format-rules tests, every test opens a `RulesSession`. Its constructor unloads every map through `Map.Instance?.UnloadAll()`, sets `LatLonFormat` back to `DegreeHemishpere` when a map instance exists, and then creates an `AppSession`. Its `Dispose` does the same reset and then disposes the app. The class is internal, so the JP2 test in another file borrows it. The file tests carry a private `Session` that unloads on entry, then on exit unloads without a null check and clears `AndroidMapDirectory`. Neither wrapper resets what the other one resets. A test that switches the crosshair to a different coordinate format, such as `CrosshairPositionShowsInTheChosenCoordinateFormat`, is only undone if it happens to use `RulesSession`.

I want one place to own this. The session every test already creates is the obvious one, so the reset probably belongs inside `AppSession`. On construction and on dispose, it should close the map and restore the coordinate format and the map folder, keeping the null guard on `Map.Instance`. Growing either wrapper into a shared class would still leave every test writing `lSession.App`. Once the reset is in `AppSession`, the tests here just write `using (AppSession lApp = new AppSession())`. The JP2 test and the file tests then drop their wrappers the same way. Helpers that several classes use, such as putting a map in the map folder, waiting for text, building GeoPackage geometry and reading overlays, can move into the shared `TestMaps` that this file already imports statically.

What still needs a look is whether anything else counts on settings persisting between sessions in one test. It also needs a look whether resetting before the app starts changes what the app sees on launch. To test it, a test should set a non-default coordinate format or map folder and open a map, and the next fresh session should then show an empty map and the default format.